When upgrading from an old database, the rows copied for a menu page's buttons 17 to 24 don't come across correctly. The insert's placeholders for those buttons are probably written @Bp17 to @Bp24, but the values are bound under lowercase names, so the button values probably never reach the new table. Upgraded menus should keep their button 17 to 24 entries.

In this part of Form23, cmd4 binds @menu and @page and then adds the button values as @bp17 through @bp24. Each value is read from the source reader's lowercase fields bp17 to bp24. The sibling cmd5 code in the other file has the same pattern. Its comment says the SQL writes the placeholders as @Bp17 to @Bp24 while the parameters use lowercase. I expect the SQLite provider to match names exactly, so those eight placeholders probably stay unbound. I still need to check cmd4's SQL text to confirm it uses @Bp17 to @Bp24 and not lowercase names.

I'll rename the parameters to @Bp17 through @Bp24 rather than lowercasing the placeholders in the SQL. That keeps the parameter names in step with the column and placeholder spelling used in both files. The reader lookups stay lowercase because they name the source fields. @menu and @page already match and stay as they are. cmd5 needs the same rename, and its comment should be updated. A test should seed a row with values in Bp17 and Bp24, run the 2.3 upgrade, and assert that those values arrive intact rather than as NULL.